In the PRODUCING flow, the hired teachers' cards (vocal, dance, lyric and composer, used in steps 2 and 3) do not start with their checkbox showing the unchecked sprite. Each card's select reads that sprite to decide its state, so the selection behaves wrongly. The cards should start visibly unchecked, so picking a teacher works as it does in play.

In this part of GameScenes I prepare prefab state before the scenes run: the extra idols are named and placed, the week notice's pickups are hidden, and CASTING's odds panel starts hidden. The four teacher prefabs under Prefab/PRODUCING (produce_VocalT, produce_DanceT, produce_LyricT, produce_CompT) get no setup. Each of their select handlers reads ChckBox.sprite and compares it against the check array, treating check[0] as unchecked. Probably the prefab's Image holds some other sprite at load, so the first click is misread.

I'll follow the existing pattern. For each teacher I fetch the component through StandInPlayer.InPrefab and set ChckBox.sprite to check[0], placed next to the other prefab-state fixes. I'll take the sprite from each component's own check array rather than load a sprite by name, so the checkbox matches whatever the prefab references. The four classes are distinct types, so each one needs its own short block. A test should load PRODUCING steps 2 and 3 and confirm that each card first shows check[0], and that one select toggles it to the checked sprite and reports the teacher as chosen.